When a full garbage container calls the dump truck, the parking lane is cleared for it and then stays stopped. The truck parks behind that lane, but the lane never runs again, so traffic on it stays frozen. After the truck is called, the lane should keep running while the garbageman works.

Right now, when a container fills, the manager sets dumptruckCalled and remembers currentContainer. It then starts the TrafficManager.ClearParkingLane coroutine, and that coroutine's callback only calls CallDumpTruck(slot). Clearing the lane leaves IsParkingLaneStopped set, and nothing on the garbage path sets it back. The truck drives to and parks at a spot behind the parking lane (Lane1_5), not in it, so keeping the lane stopped does nothing for the truck. It only freezes the street. The garbageman has to cross that lane anyway, and CanGarbagemanCrossStreet already waits while the lane is stopped, so he can only cross between moving cars.

The smallest fix is to clear IsParkingLaneStopped in the same callback, right after CallDumpTruck, so the lane runs again the moment the truck is on its way. I prefer this to reworking the truck's own states, because the callback already marks the point where the truck is dispatched. A street test should show a full container bringing the truck, the truck reaching Work next to the container, and the garbageman emptying it and leaving.